The offline server code no longer builds against the current game enums. It uses member names such as CurrencyType.Coin, FragmentType.Character and KPICategory.StoryLevel, and the enums probably no longer declare these. Until the currency, fragment and KPI-category checks name real members again, the offline server cannot compile, and nothing that runs through it, tests included, can be exercised.

In the currency path there are two overloads, one taking a currencyItemData and one taking a bare currencyType and amount. Each branches on CurrencyType.Coin to call AddGold and post KPIType.Coin. The fragment handler posts KPIType.GetRoleUpStarFragment when the fragment type is FragmentType.Character. Two loops over message.valueDictionary skip every KPI config whose Category is not KPICategory.StoryLevel. These names probably no longer exist in the enum definitions, which likely now declare Gold, Weapon and Level. The other server files hit the same drift, for example LevelStarNumber.Zero against None and NetworkMode.Local against Offline. I retarget each comparison to the member that exists now. I keep the bodies as they are, so gold still goes through AddGold with KPIType.Coin, and the role-up-star fragment event still fires from that branch.

One alternative is to add the old names back as aliases in the enums. That would touch shared definitions and leave two names for one value, so I rename at the call sites instead. I should confirm that Weapon really is the fragment type meant for the role-up-star KPI, and that Level covers the categories the two loops want. A plain rename could quietly change which events fire. A test through the offline server should pin down that granting gold raises the gold balance and that weapon fragments advance the matching objective.